Printing a list to PDF through the PDF printer crashes under Mono in cupsPrintFile. The code asks for print-to-file but never supplies a target file name. The PDF printer should write the named document itself, so the PDF export works again on the CUPS-based setup and not only on Windows.

Today, in the PDF branch, the code builds DruckerGedruckt from a timestamp with spaces turned into underscores and dots and colons stripped, appends ".pdf", and assigns it to printDocument1.DocumentName. It also sets PrinterSettings.PrintToFile to true, with a comment saying the driver then asks for a file and the result lands on the desktop. Under Mono, PrintToFile without a PrintFileName makes cupsPrintFile crash. I could set PrintFileName to a desktop path instead, but the PDF printer already files the job under its document name. So I leave PrintToFile off, keep setting DocumentName, and replace the comment with one that explains why.

Elsewhere the printer name probably needs the underscore form "Bullzip_PDF_Printer", because CUPS queue names carry no spaces. Whether this file picks the printer by that name still needs a look. A test should print to the CUPS PDF queue and then wait for a new PDF in ~/PDF that contains the expected text.